Several native field handles in the Rewired wrappers, including those for ActionElementMapEnumerator7, are called only by position (FieldInfoPtr3, FieldInfoPtr5, and so on). That makes it hard to tell which handle each property reads. Give them names that match what they back, so readers and maintainers can check each property against its field.

Right now these static IntPtr handles are declared and filled in by position only. Each one is resolved with IL2CPP.GetIl2CppField against a fixed native name, and the properties build their addresses from il2cpp_field_get_offset on that handle. Because the number tells nothing about meaning, a property can easily end up paired with the wrong handle. It would then read or write the wrong memory, as the comment in the enumerator's initializer warns. In this file I give the handles numbered 3, 5, 6 and 11 names for map count, second category id, layout id and map group. This follows the NativeFieldInfoPtr_ convention the neighbouring handles already use. Handles 2, 4, 7, 10 and 12 keep their numbers here.

The native name strings must stay exactly as they are, because lookup is by that name and changing it would leave the handle unresolved. The rename has to reach three places: the declarations, the static initializer assignments and every property getter and setter that uses these handles. The same work happens in the PlayerController wrapper, where thirteen handles get names. A build should fail on any stale FieldInfoPtr reference. A runtime check should confirm that each renamed handle is non-zero and that the properties still read the expected values.